The chiller default configuration classes refer to enum members by names that no longer match the chiller enums. Examples are CHL_HeatRecMethods.NoHeatRecovery, CHL_DXFCOptions.NoFreeCooling and CHL_InputPower.kW, and other classes use variants such as NONE, None, NoFC or KW. These references need to use the enums' current member names so that the defaults compile again and every class names the same "not used" and kilowatt values.

In this file the chiller defaults set HeatRecoveryMethod to CHL_HeatRecMethods.NoHeatRecovery and DXFreeCooling to CHL_DXFCOptions.NoFreeCooling. Both operating modes set FLPowerUnits to CHL_InputPower.kW, and Opmode is an alias of CoolingMode. The current member names are CHL_HR_NotUsed, DXFC_NotUsed and InputPower_kW. The old names probably no longer resolve, so the code fails to build. Sibling default classes spell the same concepts differently (NONE, None, NoFC, KW, ElectricMotor, Electricity). So this is one consistent rename across all of them, not a fix for this file only. I could add aliases on the enums to keep the old names compiling. That would keep several spellings for one value alive and hide the drift, so I'm mapping each reference to the canonical member instead.

Values such as MinUnloading 20, MaxHeatRecovery 20, the FLPower figures and the GPM flow units stay as they are. DXFCUOM and the other enum references in this file stay too. Other files need the same treatment, including FuelType becoming CFT_ELECTRIC and KWPT becoming InputPower_kW_Per_Ton. Members like UseMaxAvailable, WasteHeat and UseFreeCoolingMap also need a check that they still exist. A test should construct this default chiller and assert that heat recovery is CHL_HR_NotUsed, that free cooling is DXFC_NotUsed, and that both modes report InputPower_kW. That guards against the defaults silently mapping to a different underlying value.